Two problems in the view settings pane. First, clearing the "open to page" box snaps it straight back to "1". The user cannot delete the number and type a new one: after selecting the end and pressing backspace twice on "25" and then typing "3", the box should read "3", and the stored page should be 1 only until that digit comes in. Second, the document display list should offer the pages (thumbnails) panel in place of full screen.

The catch in the page-number handler runs whenever the text does not parse, and an empty box is one of those cases. Today it sets OpenPageNumber to 1 and writes "1" back into the box every time. The effect is that deleting the last digit refills the box at once, so the user can never get to an empty box and type a new page number. I will still store 1 in the catch, but rewrite the text only when TextLength is above zero, which leaves an emptied box empty. Text that is present but unusable, such as 4294967296, still resets to "1". After that reset I put the caret at the end. Resetting the text probably leaves the caret at the start, so the next digit would otherwise land before the 1. The test should check that after the reset, typing "2" gives 12.

For the display combo, MapOpenPageModeToIndex and MapIndexToOpenPageMode currently treat UseFullScreenMode as index 1. I am switching both to the new UseThumbs enum value and keeping every other mode on index 0. That means a stored full-screen setting now shows as index 0, and choosing that entry saves UseDefault. The list text that InitDocumentDisplay fills in probably needs to change to match. The test should check that the combo writes UseDefault and UseThumbs.